Several local variable names in the security panel item manager say something different from what the code does, and that misleads anyone reading it. The flag that skips the per-item access check is named as if it meant "current user is admin" or "Milestone model", but it only tests whether the environment is the Smart Client. In the event type setup, the variable called "alarms" holds the anomaly event type and the one called "anomalies" holds the alarm event type. Please make the names match their meaning. Behaviour must not change: the same filtering, and the same event types in the same order.

The two item-list methods and the single-item lookup all compute the same boolean: whether EnvironmentManager.Instance.EnvironmentType equals EnvironmentType.SmartClient. When it is true, the per-item IsAccessPermitted call is skipped. The comment above the first loop already says this. The variable names do not. Two places call it bCurrentUserAdmin and the lookup calls it bMilestoneModel. Nothing about user roles is checked. A reader who trusts the name could wrongly think non-admin Smart Client users get filtered. I'm giving all three the same name, bIsSmartClient, so the condition reads as what it tests.

The event type builder has a worse mix-up. The EventType stored in eventAlarms gets ID = SecurityPanelItemManager.IdAnomalyEvents. The one stored in eventAnomalies gets ID = IdAlarmEvents. The code works, because each object carries its own ID. But anyone editing the message or group of "the alarm event" would edit the anomaly one. I'm swapping the two variable names so each matches its ID. Every initializer stays where it is.

The main risk is the collection order. Today the code adds eventAlarms, which holds the anomaly ID, then eventCommunication, then eventAnomalies, which holds the alarm ID. So the real order is anomaly, communication, alarm. After the rename I have to reorder the Add calls by variable name: eventAnomalies, eventCommunication, eventAlarms. That keeps the objects in the same order. If I renamed but left the Add lines alone, I would quietly swap the order, and anything that depends on position could change. Something like how the event types appear in a list probably does. I'm choosing to keep the order rather than "fix" it, because the task is a rename only.

I considered merging the three copies of the Smart Client check into one helper. I'm not doing that, to keep this change to naming. The comment about the three event types sharing one group, with the panel kind as the only source kind, still holds.

Nothing outside these methods should need to change, since only locals are renamed. A test should check that the returned collection still has three event types in the order IdAnomalyEvents, then the communication ID, then IdAlarmEvents. It should also check that each has the same GroupID, message and SourceKinds as before. For the item methods, a test in a non-Smart Client environment should confirm that items failing IsAccessPermitted are still filtered out. In the Smart Client, all items should still be returned.